The 3D axis doesn't refresh properly in two cases. Changing an axis's Id never notifies bindings or listeners. With AutoTicks on, the major and minor deltas aren't kept in step with the visible range. Updating those deltas must not make the axis request yet another frame, because that would make the surface redraw over and over.

Right now this 3D axis class invalidates its parent surface when its properties change. It has no override for the Id change hook, so a new Id raises no PropertyChanged event, and anything bound to Id goes stale. The fix is simple: override OnIdChanged and raise OnPropertyChanged("Id").

For the deltas, I'll override CalculateDelta. When AutoTicks is on and the visible range is valid, it asks GetDeltaCalculator for a delta from VisibleRange.Min, VisibleRange.Max, MinorsPerMajor and GetMaxAutoTicks, then writes MajorDelta and MinorDelta. Setting those dependency properties normally triggers a redraw. That is probably why CalculateDelta gets called during a render in the first place, so a redraw here would loop. I'll do the writes inside SuspendUpdates with ResumeTargetOnDispose set to false, so disposing the suspender doesn't invalidate the surface. I'll use SetCurrentValue rather than SetValue so any user bindings on the deltas survive. When AutoTicks is off or the range is invalid, the method returns and leaves the user's deltas untouched.

The new using for SciChart.Data.Extensions is probably needed for the range helpers. A test should check that the deltas follow the range when AutoTicks is on, stay unchanged when it is off, and that recalculating causes no extra invalidation.